When the graphics engine process reports an error before it has finished initialising, the host treats it as an ordinary command error. No one learns that the engine never came up, and the core is left looking usable. That is inconsistent with how a failed CommandFinished reply during startup is handled. Startup errors should be reported as the core failing. In addition, the print-finished and histogram-finished replies currently finish, unregister and reset the command without holding the process handler lock that other reply paths use. That can race with concurrent command handling.

The reply handler is a chain of type checks on the incoming IPC command. For LantavoIpcReplyPrintFinished and LantavoIpcReplyHistogramFinished it copies the log file onto the command parameter, raises OnExecutingCommandFinished, traces, calls UnregisterGffCommand and ResetCoreForNextCommand. None of that runs under _processhandlerlock. The LantavoIpcReplyError branch already takes the write lock around the equivalent sequence. Because print and histogram are non-blocking and their completion arrives asynchronously, another thread can be registering or resetting state at the same moment. I want these two branches to take the same write lock, using try/finally so the lock is always released even if an event handler throws.

The error branch currently raises OnExecutingCommandError no matter what state the core is in. If the error arrives before Initialized is true, the failing command is really the engine's startup. Callers waiting for the core to come up get a command-error event rather than a core failure. The comment I intend to add says a failed CommandFinished reply before initialisation is already treated as an engine start failure that is reported after the lock is left. I should check the CommandFinished branch to confirm it really follows that pattern so the two stay aligned. The fix is to branch on Initialized. When it is true, behaviour stays as it is. When it is false, I skip the command-error event, still unregister and reset, and record a local flag.

I raise OnCoreFailed only after ExitWriteLock, not inside the locked region. Subscribers to a core-failure event will probably tear down or restart the core. If that path tries to enter _processhandlerlock again on the same thread, it would hit a recursion error, unless the lock's recursion policy allows re-entry. Deferring the event through a boolean avoids that. The same reasoning suggests the finished events raised inside the lock could be a concern. I am keeping them there because the error branch already raises OnExecutingCommandError under the lock.

Edge cases: Initialized is read while holding the write lock, so it cannot change between the check and the unregister. The unregister and reset still happen in both cases, so no stale command is left registered. Trailing whitespace in the histogram branch gets cleaned up along the way. Nothing else needs to change, assuming OnCoreFailed accepts a plain EventArgs as its use here implies. That is worth confirming.

Tests should cover four things. An error reply before initialisation raises the core-failed event and not the command-error event. The same reply after initialisation raises only the command-error event. In both cases the command is unregistered and the lock is free afterwards. A subscriber to the core-failed event can re-enter code that takes _processhandlerlock without deadlocking. Print and histogram completions should still raise OnExecutingCommandFinished with the log file set.